When a salvage crate can't be opened because the hold is full, the game shows the "Cargo Bay Full" message but the rolled ore can still land in the cargo list. A crate the hold can't take should add nothing.

Today, in the asteroid branch of getCargoItem (crateRoll == 2), the no-room path pushes the "Cargo Bay Full" pop-up but leaves Cname and Cqty holding the rolled ore. The final add step then checks Cqty against free space again, but without the drone margin. So a crate the player was told they couldn't open can still be added. The simplest fix is to set crateRoll to 1, the value a rare module already uses, so the shared add step skips it. Rewriting the final check to include the drone margin would instead duplicate that rule in two places. The pop-up text should also report free space after the ore is added, not before. The other crate branch probably needs the same look.

The test starts a new game with SHIP_cargo_space_free at 10 and SHIP_drone_count at 9. That keeps a slot for each drone plus a spare, so no roll fits. It then opens a "random" crate twelve times. It counts how often the status reads "Cargo bay is full, make room in the bay." and asserts that this happened at least once and that CARGO_name is still empty.